Add test coverage for the create tab's level setting. A guild leader who raises the join level on the create tab, then switches to another tab and back, should find the level reset to the opening value. Otherwise the guild demands a higher level and the level-2 player in this test could not join. The test should verify the reset happens.

The test plays two fresh data dirs through `WinFirstLevel` on a shared `GameServer`, then player `a` runs the `Create("Bees")` script and we assert `CtsUnionInfo` appears. After that the second player joins, and the leader checks chat and rank. Nothing today touches the level control on the create part, so a regression where the raised level survives a tab switch would go unnoticed. If it survived, the guild would require a higher level than player `b` has, and the join later in the test would break.

Rather than writing a separate create script, I turn `Create("Bees")` into a list and insert steps just after the tap on `createBtn`. The steps press `levelDes/rightBtn`, switch to `searchBtn`, wait 1, and tap `createBtn` again. The rest of the create flow then runs unchanged. Locating the insertion point with `IndexOf` depends on that exact tap string being in the script. If it were missing, `IndexOf` would return -1 and the steps would land at the start, so the string has to match exactly. The later join by `b` is what actually pins down the reset. I add a comment to say so.